The test host's commands that name objects by path ("pose", clicks and "dump") can only reach the first active object that matches a name. Screens that repeat a prefab, such as the list of song rows, have many siblings with the same name, so a script cannot click or inspect the second or third row. I want to address a specific one of several same-named active siblings by position in the path. I also want "dump" to say so when the path it was given matches no active object, because today it silently prints nothing.

Today "pose", `Click` and `Dump` all resolve paths with `GameObject.Find`. It returns one active object for a name or a slash-joined path, and it has no way to choose among same-named siblings. Song rows are created from the "SongRow" prefab, so every row has the same name and the same children, such as "Names/Title" and "PlayingIcon". The prefab's "PlayingIcon" now starts inactive, so which rows have an active icon is exactly what a script wants to check, row by row. When `Dump` gets a path that resolves to null, the `t != null` guard skips it, and the user sees no output at all.

I'll write my own lookup and use it in all three places. A path is split on '/'. A segment may end in `[N]`, meaning skip N active matches and take the next one. The `open > 0` check keeps the name non-empty. A path with a '/' starts from root transforms. A lone name searches every transform that `FindObjectsOfType` returns. Each later segment walks the found transform's children and keeps only objects that are `activeInHierarchy`, which matches the "active object" meaning the commands already have. I don't try to keep `GameObject.Find` as a fallback, because one resolver is easier to reason about. One caveat: for a lone name with an index, the order of `FindObjectsOfType` is probably not guaranteed, so `[N]` is only dependable inside a rooted path, where child order is stable. A malformed index makes `int.Parse` throw. That surfaces like the existing `ArgumentException` in "pose", and I think that is acceptable.

`Dump` now prints a "not active" line when a requested path resolves to null. With no path it still dumps every root. Tests should check these cases. `Row[1]` picks the second active sibling and skips inactive ones. A plain name without a bracket behaves as before. A missing or inactive segment returns null, so `Click` reports "no active button". `dump` of an inactive path prints the new message.